The sync store turns each server reply entry, which names a document by its "k" and "d" fields, into the local document the same way in three separate places: the load loop, the accepted-save loop, and the conflict loop. Flush also decides whether it is busy with its own raw check on the call counter, instead of using the idle notion the class already has. I want each of these rules written once, so a change to how reply entries are keyed or how "busy" is defined cannot drift between call sites. Behaviour must not change.

Right now every loop over the "docs" list in a server reply calls Doc(JsonHelper.GetString(o, "k"), JsonHelper.GetString(o, "d")) inline. That happens in the load path and twice inside Put: once when the save is accepted and once when it asks about conflicts. The expression is identical each time, so it belongs in a small private helper next to Name, which already builds the opposite shape, {k, d}, from a Doc. A short comment there will say that it resolves the document a reply entry points at. I am keeping it private and leaving Doc itself alone, because other callers pass the kind and key directly and should not have to build a dictionary first.

Flush guards against overlapping saves with `_calls > 0`. The class already exposes Idle. I expect it means `_calls == 0`, but I still need to confirm that before relying on it. If it also looked at something else, such as a pending conflict prompt, switching to `!Idle` would change when Flush reports SaveState.Busy. The existing comment says a conflict question counts as an ongoing call, which fits a pure counter check. The increment and decrement around Put stay as they are.

No other file needs to change. Tests should confirm that behaviour stays the same. Loading still takes server bodies only for documents that are not dirty and where the server version v is at least the local V. An accepted save still sets V and Loaded on the right documents. The conflict path still updates V and, when AskConflict agrees, replaces Body, clears Dirty and increments Took. A second Flush made while the first is still running returns Busy.